The activity list page still calls the old shared UI helper class. That class is being renamed across the project, so this page needs to follow the rename to keep building. The page's destroy handler also hides the base page's own teardown, so that teardown probably never runs when an activity list closes. When the page is destroyed, the base cleanup should run, and the page should still clear the stored activity type.

Right now ActivityListPage shows and hides its paging indicator through ZlyTool.UIListPageShowLoading and UIListPageHideLoading. It shows the indicator with LoadingStateEnum.Loading or LoadAll at 70 while paging, and hides it in both the success callback and the error callback. Other pages such as My_Main_Page and OrgDetail2 are moving to ObletroTool, so I will switch these calls to ObletroTool. The method names and arguments stay the same, which should leave the loading behaviour unchanged. The page's OnDestroy is a plain private method. If YXPage declares a virtual OnDestroy, which the base page probably now does, this private method only hides it, and whatever the base class tears down is skipped for this page.

I will make the method a protected override. It will clear UserAccountInformation.tempActType first and then call base.OnDestroy(), so the page's own state is reset before the shared teardown runs. Deleting the override would lose the tempActType reset, which stops another page from inheriting the type. Other YXPage subclasses that define their own OnDestroy probably need the same treatment and still need a look. A test should destroy the page and check two things: tempActType ends up null, and the base teardown actually runs. It should also check that paging still shows the loading indicator and that failures still reset isRequestList.